In the calibration dialog, pressing "Beenden" for the DB unit marks the device as calibrated (including the switching delay) even when ending the calibration on the device fails. Closing the dialog mid-measurement, without pressing "Beenden", leaves the periodic measurement and its refresh running. A closed dialog can even keep being updated. Switching to SDB calibration while DB is measuring its upper point leaves the DB measurement running, and that disturbs the SDB measurement. Wanted: the calibrated state is set only after a successful end, and measurement stops whenever its display is hidden or the dialog is closed.

At present `btnEndDB_Click` calls `endKalib` and then sets both `DB1000ConfigMain.kalibriert` and `kalibriertSchaltVerz` to true unconditionally. `endKalib` stops `timer1` and cancels `backgroundWorker1`. It shows the end marker and advances the process step only when `USBHelper.endKalib` succeeds. Because it returns nothing, the caller cannot tell success from failure. I'll make `endKalib` return whether the device accepted the end, for both the DB and SDB branches. The DB button then sets the flags only on true. That keeps the decision in the one place that knows the outcome. The alternative is to re-inspect the picture box visibility afterwards, and that would be fragile.

The measurement loop is `timer1` ticking into `timer2_Tick` and driving `backgroundWorker1`. `timer1` is reached as a static field, so it probably outlives any single form instance. Each new form also probably adds its own tick handler to the same timer. A closed form therefore keeps its handler attached and keeps getting refreshed. Nothing stops the timer or the worker when the dialog closes, because there is no `FormClosed` handler. I'll add one that stops the timer, detaches this instance's `timer2_Tick` from `Tick`, and cancels the worker. It also has to be wired up in the designer's `InitializeComponent`. Detaching matters, not just stopping. The next form restarts the shared timer, and a stale handler would fire again. The `-=` removal works because delegate equality compares target and method.

For the DB/SDB switch, `setUnvisible` already hides the controls of the inactive unit. That is exactly where a running measurement loses its display. So stopping the timer and cancelling the worker belongs at its start, rather than in each button handler. `CancelAsync` on an idle worker is harmless, and stopping an already stopped timer is too. So calling them unconditionally there and in the close handler is fine.

Tests should pin down three things. First, a failed end for DB shows the "Kalibreierung beendet ...Fehler" info text and leaves both calibrated flags false. Second, a previously closed form's `tBDB` stays empty while another form measures, and closing a measuring form without "Beenden" leaves the worker not busy and the timer disabled after messages are pumped. Third, starting SDB while DB sits at its upper point raises no `FormError`.